Arbitrage cost and profit estimates need each logged-in account's own trading fee rates: commission by exchange, security type, trade type and buy/sell side. The window does not load these rates today, so estimates cannot use the account's real schedule. When arbitrages are restored at initialisation, the window should fetch the fee schedule of every checked-in account and keep it for later lookups. An account with no rates, or whose query fails, should fall back to a zero rate rather than break the restore.

Initialisation currently calls GlobalInfo.Initialize, clears _priceInfos and _failedArbitrages, and then loops over the accounts in AccountCenter whose IsLoginCheck is set. For each one it sends a QRYETFArbInfoREQ to restore arbitrages. Nothing in that loop asks the server for the account's trading fees. The new GetCustTradingFee extension on AccountInfo reads from DefaultWindow.AllFees, keyed by InternalAcctId, so something has to fill that dictionary first.

This loop already visits exactly the accounts the window works with, so I put the fetch there. First I reset AllFees to a new dictionary, so a re-initialisation does not keep rows for accounts that are no longer checked. Then, for each account, I send a QRYCustTradingFeeREQ with the same 15000 timeout the arbitrage query uses. I copy every CustTradingFeeGroup row into a TradingFee (BsType, CommisionRate, ExchID, FeeType, StkType, TradeType, ValueType). If the reply is null or the group is null, I store an empty list. The account is then still present, and the lookup's zero-rate default takes over, with no exception.

The fetch happens before the arbitrage query, so any restored Arbitrage or Basket that estimates costs can already see the rates. The BLToolkit.Reflection and DMP usings look unused now, so I remove them. A test should check four things: a populated reply produces matching TradingFee rows under the right account id; a null reply leaves an empty list; re-initialising clears accounts from before; and a lookup with no matching row returns a fee with the requested keys and no commission rate set.